The distance a tool reports as moved since the pen went down is a running sum of deltas rather than the true offset from where the press started. Moving-state checks can therefore act on the wrong value. Also, converting the stroke's last ink point to pixels should use a properly released drawing surface for the sketch pad.

While the tool is down, the move handler adds each delta `p` into `distanceMovedSinceDown`. The comment says `SetLocation` overwrites that sum right afterwards with the absolute offset from `startingLocation`. So the `IsMoving` check that follows reads a value that differs from what ends up stored, and the sum drifts from the real offset. I compute it directly as `this.location` minus `this.startingLocation`. That makes the value correct at the point of use and removes the need for the later overwrite to repair it. I still need to confirm that `this.location` is already updated when this runs, and whether `SetLocation` still needs its overwrite. A test should move down, away and back, then check that the distance matches the net offset and not the summed path.

For the last-point conversion, `InkSpaceToPixel` is currently given the sketch pad's window handle. I switch to building a `Graphics` from that handle inside a `using` block and passing it in, so the surface is disposed after the call. The existing assumption that the stroke has at least one point stays as it is.